The sound bank miner names each referencer by its bare object name. Object names are only unique within their outer, so two levels can both hold a Crow_0. The results then cannot tell the two apart, and "show properties" on an entry can open the wrong object. Each referencer should be named through its outers, for example Map01.Crow_0 and Map01_Audio.Crow_0, so that viewing an entry opens that exact object. Fresh mine options should also cover every kind of referencer by default. Finding should still finish when no generated sound banks folder is set.

Today AddEventToResults passes Module1.GetObjectName(referencer) to result.AddEvent. That is the object's own name and nothing else. The old test even carries a comment saying the host finds objects by name. It gets away with that only because every object it shows has a unique name. Once a streaming level holds an actor with the same name as one in the persistent level, the two result rows read the same, "Crow_0". Whatever resolves that text back to an object has no way to choose between them.

The cause is that a name is unique only within its outer, so a bare name is not a full identity. I will add a small GetPathName helper. It starts from the object's own name and walks outward through Module1.dpc, which the code uses as the step from an object to its outer, until it reaches null. Each outer's name goes in front, joined by a dot. Another option would be to keep the bare name and pass the level name along as extra info. But the extraInfo slot already holds things like the emitter name, and the show-properties lookup works on the referencer string. Making that string unambiguous fixes both the display and the lookup in one place. The chain stops at whatever has no outer, so objects without an outer, such as GuardTemplate or P_Fire, probably keep the same text they have now. The expected tree keeps "GuardTemplate - Guard_1" and "P_Fire - Emitter_0" unchanged. Level actors gain a prefix, so the rows read "Map01.Crow_0" and "Map01_Audio.Soul_0". The exact prefix depends on the engine's outer chain, and the test pins it.

MineOptions currently defaults every flag to false. The test has to turn the options on by reflecting over every property. I will give each property an initializer of true, so that new options look at every kind, and the test then only switches MineEnvironment off. The class is stored with DataContractSerializer. That serializer probably does not run initializers when it reads stored settings, so saved choices should be unaffected. I should still check that the load path does not depend on these defaults.

For the test fixture, I will keep pointers to both crows. The Map01 crow comes from the persistent level, and a second Crow_0 in Map01_Audio gets the same Play_Chirp event. The expected tree then gains a Play_Chirp group under Map01_Audio's Creatures. The exported bank list gains a "Critter_Map01_Audio" line with "Play_Chirp", placed before the LostSoul line. The export is keyed by type and level, not by referencer name, so that is the only change there. The stale comment about finding objects by name goes away.

The key assertion is that show properties on the Map01 crow row, and then on the Map01_Audio crow row, opens those exact two objects. It compares the last two entries of Engine.ShownObjects against the stored crow and audioCrow pointers, not just against names. That proves the path name resolves to the right object even though the names match.

I also want to pin down the case of an unset banks folder. With GeneratedSoundBanksPath set to an empty string, Find should still complete and yield only the two level nodes, Map01 and Map01_Audio, with no children. A separate world-walk test in another fixture should give Map02_Audio a LostSoul with Play_Wail, so that mining that world has a real referencer to report.